The SDK demo scene's ShowAd button only ever shows a plain interstitial or an interstitial video. The full-screen house ad cannot be triggered from the demo, so it cannot be checked by hand. The non-plain branch should show the full-screen house interstitial instead of the video.

Right now ShowAd in SDKDemoScene picks the type from count. When count is exactly 1 it asks SDKManager.ShowInterstitialAds for InterstitialAd. Any other value gets InterstitialVideo. In both cases the call passes false, so the cooldown check is skipped. That leaves no button in the demo that reaches the full-screen house interstitial. The smallest fix is to swap the fallback branch to SDKManager.InterstitialAdsType.FullScreenInterstitialHouseAd and keep the count == 1 plain interstitial and the unchecked call as they are. I update the comment to match.

I could add a third branch and keep the video as well. But that needs a new count value and new wiring in the scene, and the demo is only meant to show a couple of cases. Whatever sets count needs a look, to be sure the non-1 value is still reachable. The house-ad path in SDKManager also needs a look to confirm it responds to this type and respects the isHouseadOpen switch. A test should call ShowAd with count set to something other than 1 and confirm the house ad path runs, not the video.